Three problems in the DynoMotion machine layer need fixing. Assigning the machine's Data raises a change notification under the wrong name, so bindings never refresh. IsLoaded stays false after LoadConfig on the machine and its handlers. If the monitor is started before configuration is loaded, one failing update kills it. Errors during monitoring should reach the device console, and monitoring should keep running.

The MachineData setter stores the value but calls OnPropertyChanged("MachineData"). The public property is named Data, so subscribers filtering on "Data" never see the change. Machine_DM.LoadConfig builds the IO, axis, interpreter and work-unit handlers, and the IO handler's LoadConfig runs InitIO. Neither sets _IsLoaded, and the axis handler's LoadConfig has the same gap. The monitor loop calls UpdateData unguarded, so one exception escapes the loop and monitoring silently stops. That is likely when StartMonitor is called before LoadConfig, because handlers are still null. I'll correct the property name and set _IsLoaded at the end of each LoadConfig, after initialization succeeds. In the loop I'll wrap only UpdateData in a try/catch and forward ex.Message through _Controller_MessageUpdated, which probably raises OnDeviceConsoleCallback. Cancellation stays outside the try, so ThrowIfCancellationRequested still ends the loop and the 100 ms sleep still runs.

Tests should check that the machine, IO handler and axis handler all report IsLoaded after Load. They should check that setting Data raises exactly "Data" and that SaveConfig stores that same instance. One test should start the monitor before LoadConfig, expect a console message, then load and confirm the monitor picks up board values.